AI vehicles that get stuck are not respawned reliably. The overlap check that decides whether a spot ahead on the path is free seems to test a much larger area than the car, and it looks at the wrong physics layers. The candidate spots it checks also seem to be in the wrong place. After a respawn, the car's progress along its route is out of step with where it actually is. Skipping a drive to its end only lands on the path end by accident. Stuck cars should reappear at a clear point ahead, with their route progress consistent.

The respawn logic walks forward from the current piece, looking for a piece whose start is free of other cars. It samples the piece start with Position(0.0f) and Tangent(0.0f) and casts them straight to Vector3. The path pieces probably work in 2D, so that cast probably puts the ground coordinate into the height axis. The free-space test then runs Physics.CheckBox with vehicleBounds.extents and passes LAYER_CAR as the mask argument. LAYER_CAR is a layer index, not a bit mask, so the check tests whatever layers that number's bits happen to select. I'll convert the samples with eMath.Vec3D(..., 0.0f), as the 2D-to-3D helper is probably meant to be used, and pass 1 << LAYER_CAR.

The extents themselves are wrong too. vehicleBounds starts at Vector3.zero before each collider's bounds are encapsulated, so the box always stretches to the world origin. The further the car is from the origin, the larger the "half-size" gets, and a box that big will almost always overlap some car. Seeding the center from the first collider's bounds.center with zero extents makes the result the true union of the colliders. That is simpler than seeding from the first bounds and looping from index one. The existing null and length guard already ensures index 0 exists.

When a free piece is found, the code sets m_iSegmentIndex and resets m_fSegmentPos, but it leaves m_fSegmentLength and m_fPathPos as they were for the old piece. I'll set m_fSegmentLength from the new piece. I'll recompute m_fPathPos as the sum of the lengths of pieces 0 through i-1, so it matches the piece start. A running total would avoid the loop, but nothing in this code seems to cache cumulative lengths, and the loop is short and only runs on respawn. SimulateDrive has a related mistake. It sets m_fSegmentPos to m_fPathLength minus the last piece's length, which is a path-level quantity and lands on the end only through clamping. It should be m_fSegmentLength, which is the end of the last piece.

I should check whether SetupFinalPosition or anything else reads m_fPathPos or m_fSegmentLength in a way that assumed the stale values. Tests should cover four things. First, a car far from the origin gets extents equal to its collider union. Second, the respawn check ignores objects on other layers but detects a car on LAYER_CAR. Third, after a respawn to piece i, m_fPathPos equals the summed lengths before i. Fourth, SimulateDrive leaves the car exactly at the last piece's end.